The four ID status values reported by the library (ID0Status through ID3Status) always come out identical. Whatever the device reports for ID 0 also appears for IDs 1, 2 and 3, so the per-ID status is useless to anyone reading it or printing the summary text. Each ID's status should reflect that ID's own value from the received buffer, and the text summary should match.

Right now the parser calls BufferInterface.Interpreter_GetInt32 with tag 14062 four times in a row and assigns the result to ID0Status, ID1Status, ID2Status and ID3Status. A comment even says they always hold the same value, so this is a plain copy-paste slip, not a device quirk. The statuses belong to consecutive tags, 14062 through 14065, one per ID in order. The fix is to read 14063 for ID1, 14064 for ID2 and 14065 for ID3. ID0 stays on 14062. I'll also rewrite that comment so it states the real mapping. The existing pattern stays: assign only when res == 0. A missing tag therefore leaves the field at its previous value. The summary prints a field only when it is not -1, so that -1 is probably the default.

The text-building routine has tag comments above each ID status line. They all say //14062, and I'll update them to 14063 to 14065 so they don't mislead the next reader. The output strings themselves don't change. A test should build a received buffer with distinct values under 14062–14065 and assert that each ID field gets its own value. It should also check that a buffer missing one of those tags leaves only that field untouched.